On the gaze-driven menu, a button's highlight stays on after the gaze moves off it. The fourth option (exit) is never reset to its normal sprite, and when the ray hits nothing, or hits something other than a button, the last highlight lingers. Only the option currently gazed at should appear highlighted.

Right now the update casts a ray along the object's local forward, ignoring layer 8, and highlights whichever button it hits. DisableAllBtn resets only Btn1 to Btn3 to sprite index 0. BtnSpriteR4 is left out, so the exit button keeps its highlighted sprite once set. In the no-hit branch only aniAim's "bAim" is cleared and no sprites are reset. So looking away, or at another collider, leaves a stale highlight.

The simplest fix is to reset every button before the raycast on each frame: call DisableAllBtn at the top, and make it include BtnSpriteR4 with BtnSprites4[0]. The hit branch then re-highlights the current target. This covers the miss case and the switch-between-buttons case without touching each branch. The dwell and status logic stays as it is. Tests should check that exit shows BtnSprites4[1] while gazed and reverts to [0] when the gaze moves to BTN1. They should also check that BTN1 reverts to [0] when nothing is gazed, and that each tag still triggers its own action.